The stamp duty worked out for a quote does not match what the stamp-duty rule defines. That rule charges on the benefits' sums insured, but today's figure appears to start from the package's sum insured. The package figure should follow what the rule actually sends, so quoted stamp duty is correct.

CalculateStampDutyAmount(quote, out stampDuty) returns a collection of errors and sets the amount. As I understand it, the package-level figure currently comes from the package's own sum insured rather than from the values the stamp-duty rule sends, which are the benefits' sums insured. When those two differ, the quoted duty is wrong. I want the package figures to come from the rule's own inputs rather than a second, package-level source that can drift from it. Other package figures that are fed by rules probably need the same check, and the IO code that builds the rule request probably has to change with this.

The test starts from DynamicLifeQuote and sets up a case where the rule should apply: LevelOfLifeCoverCode 'L' on the first benefit, the first insured life as owner, and a ZA home address. It should pin two things: no errors are returned, and stampDuty equals 100, which is the rate of R0.10 per started R1 000 applied to the benefits' sums insured.